Banco do Brasil CNAB 240 return files don't match their titles. The nosso número read from the T segment comes back without its first digit, so it differs from the number the remittance sent. Payments should be read back with the full 10-digit number so they can be matched and settled.

Right now the T segment reader takes segmentoT.Substring(45, 9). That is 0-based, so it reads columns 46 to 54: nine digits. In the Banco do Brasil layout, the nosso número field starts at column 38. It holds the 7-digit agreement in columns 38 to 44, then the 10-digit title number in columns 45 to 54. The current offset skips column 45, the first digit of that number. When that digit is zero, the parsed long looks right by luck. Once the sequence reaches ten significant digits, every return misses. I'll read Substring(44, 10) instead, which covers exactly columns 45 to 54 and matches what the remittance writes. Reading the whole field, or the agreement too, would give a number that never equals the stored nosso número.

The other offsets in this reader look unaffected and stay as they are. I'll note the column layout in a comment so the 0-based shift isn't repeated. The test should place a full 17-digit value at column 38, such as agreement 1234567 followed by 1234567890. It should then assert that NossoNumero is 1234567890. The leading digit must be non-zero, or the test won't catch the bug.